In ThemeManager's cache-building code, the local list of obstacle resource paths is named `objectS`. The name is unclear and easy to misread next to `cacheObjects` and the loaded `GameObject`s. Give it a name that says it holds path strings, so the loading loops are easier to follow and maintain.

When the theme caches are built, the code reads `m_objects[m_Theme][eColor.RED]` into a local `List<string>` called `objectS`. It then loads each entry with `Resources.Load` into `cacheObjects` and adds that list to `m_objectCache`. The same local is reassigned for `eColor.GREEN` and loaded the same way. The odd capitalisation means nothing clear. Because the variable holds strings, not objects, readers can mix it up with `cacheObjects`. That matters in code that deliberately keeps null entries so list positions keep matching the path list. I'm renaming it to `objectPaths` everywhere it is used, including the reassignment for GREEN, and leaving the logic alone.

This is a pure rename of a local, so behaviour should not change. The null-keeping load, the logging and the cache keys all stay the same. I still need to check any further reuses of the local beyond GREEN so that the old name goes away completely and the code still compiles. Existing cache tests should pass as they are, and nothing new needs pinning down.